Several Android screens have local variables and members whose names mislead the reader. In this fragment the back button's handle is called `nextButton` and the intent is called `preAppActivity`. Elsewhere names are misspelled ("Credentail") or copied from other code. Names should say what the objects are, with no change in behaviour.

In this footer fragment, the view found by `Resource.Id.back_button` goes into a variable called `nextButton`, and its click handler hooks up `OnBackPressedClick`. That handler builds an `Intent` for `WelcomeScreenActivity` named `preAppActivity` and starts it. The behaviour is fine, but the names are wrong. "next" describes the opposite of the button's job. `preAppActivity` suggests an activity object when the variable is really an intent. I'm renaming them to `backButton` and `intent`, which matches how the other screens in this cleanup name their intents.

The names are purely local, so nothing outside the method depends on them. The resource id and handler stay the same, and the welcome screen still opens on top without finishing the current activity. Behaviour doesn't change, so no new test is needed. A build plus a quick tap on the back button is enough to confirm the wiring.